This watermark-capable TextBox leaks resources. Its Dispose override removes the event handlers but never lets the base control clean up. Each paint also allocates a font and brush that are never freed. Disposal should fully release the control, and painting should stop leaking GDI objects.

Today the Dispose(bool) override unhooks TextChanged, LostFocus and FontChanged when disposing is true, then returns without calling base.Dispose. The TextBox therefore never runs its own disposal path, and its handle and component resources are probably released late or not at all. The fix is to call base.Dispose(disposing) after the handler cleanup. It goes outside the if, so that the finalizer path (disposing false) still reaches the base too. I'll correct the comment, which currently says the base is not called.

In OnPaint, a font and a brush are created and passed to DrawString, then dropped. Over many repaints that piles up GDI handles until the finalizer collects them. I'll dispose both right after DrawString and before calling base.OnPaint. A using block would be tidier, but explicit Dispose calls keep the existing structure. A test should check that disposing the control sets IsDisposed and that repeated repaints don't grow the GDI handle count.